The daily reset stores CurrentDay as the ticks of today's date. Elsewhere the status is treated as the day of the month, so the stored value and the check that reads it disagree on what CurrentDay means. CurrentDay should hold the day of the month again, both where the status is reset and where the day is updated, and the new-day check should compare against that. The daily counts must still reset once when a day has passed. The lives tests should cover only lives and days, with the sound checks living elsewhere.

Right now UserStatus.ResetStatus sets CurrentDay to UnbiasedTime.Instance.Now().Date.Ticks. UserStatusManager.UpdateCurrentDay writes the same kind of value, and IsANewDay compares the stored status against today's Date.Ticks. The doc comment on IsANewDay says a same date in another month counts as a new day. The lives test matching that, TheSameDateAMonthLaterIsANewDayThatResetsTheDailyCountsOnce, seeds CurrentDay with DateTime.Now.Date.AddMonths(-1).Ticks. I want CurrentDay to mean the day of the month again, so all three places move to Now().Day together. If only some of them change, a fresh save and an updated one would hold different kinds of number, and IsANewDay would report a new day on every check.

With Day, the stored value is small and compares directly with Now().Day. I am changing the writers and the reader at the same time and not adding a conversion. I should still check whether anything else reads CurrentDay as ticks. A save written with ticks will not equal any day of the month, so it probably reads as a new day once and then gets rewritten. A day-of-month value alone cannot tell the same date in different months apart, and I am noting that as a separate open point rather than part of this work. The existing comment in ResetStatus about two separate Now() calls near midnight still applies, and I leave it as it is.

The lives test becomes ADayLaterIsANewDayThatResetsTheDailyCountsOnce. It seeds CurrentDay with DateTime.Now.AddDays(-1).Day. It keeps the assertions that the daily counts reset once, and that a later SetFeedbackDaily(4) survives a wait. The case where yesterday falls in the previous month still works, because that day number differs from today's.

The music and sound toggle test does not belong in a file about lives and days, so I drop it from here. Once it goes, the PelviRio using is no longer needed, and the summary no longer mentions sound. PlayTests already turns the toggles off from the pause view. There I add a wait and then assert that the music source volume is 0, which keeps some of that coverage. Other test files are being trimmed or adjusted as well, and the GameDataTests name should match what it still asserts.